The panel that shows another player's heroes no longer fits how the rest of the project refers to the sealed config tables. It names the tables through an explicit RenriTix.XML qualifier, while other code refers to them by bare name. I want this panel to build again with the rest of the code. It must still show each hero's name coloured by star rank, the rank and level labels, and the hero model, exactly as it does now.

In _SetHeroInfo and _SetHero the panel looks up HeroStruct by template id, StarUp by star, and BreakData by rank. It reaches each of them through a fully qualified name such as RenriTix.XML.ViSealedDB<HeroStruct>.Data and RenriTix.XML.ViSealedXMLHashDB<StarUp, StarUpCollect>.GetData. Other code refers to the same families without a qualifier: the hero head template calls ViSealedDB<UITextStruct>.Data(94), and the mission manager calls ViSealedXMLDB<MissionDatalist>. My guess is that these accessors no longer resolve under RenriTix.XML, or are about to stop resolving there. If so, the explicit prefix is what breaks or diverges here.

I could add a namespace alias, or keep the qualifier and point it somewhere else. The simplest fix, and the one that matches the rest of the code, is to drop the prefix and use the bare generic names. I still need to check that this file's using directives (or the global namespace) actually make ViSealedDB and ViSealedXMLHashDB visible. I also want to search the project for any other RenriTix.XML qualifiers left on these types. Around the same time, related templates are being edited to cast _data to ItemDataBase before reading ItemType. That suggests data types are moving at the same moment, so I'll build the whole project rather than only this file.

Behaviour should not change, because the same keys go to the same lookups. To confirm it, the build has to succeed. Opening another player's info should then show the name colour from the StarUp rank, the rank label from BreakData, the level text from UI text 94, and the hero prefab loaded from HeroStruct.PrefabName.